On the prélèvement produit grid, double-clicking or pressing Delete when no row is focused can crash the form, because the focused row's "Numero" value is null and gets dereferenced. Both actions should quietly do nothing when there is no valid row.

Right now gridControl1_DoubleClick goes straight into edit mode. It shows btnAnnuler, brings it in front of Quitter, and then probably loads the focused record. gridControl1_KeyDown on Delete calls gridView1.GetFocusedRowCellValue("Numero").ToString() without any check. When the grid is empty, or the focus is on something that isn't a data row, that value is null. The Delete path then throws, and the double-click path probably fails the same way further down or leaves the form half in edit mode.

The fix is to check the focused "Numero" once, at the start of each handler. Double-click returns before it touches any buttons. Delete only runs when the value is non-null, so a Delete with no row never reaches the deletion, the confirm message, or the StockCarb cleanup query. Testing the cell value instead of the row handle does not cover a row with an empty Numero. A test should pin down that both handlers do nothing on an empty grid, and that they still work on a real row.